The foreign key loop test misbehaves. It keeps walking a reference target it has already recorded, so cyclic schemas get revisited over and over. Each loop issue it raises also names the referenced table as the second table, when it should name the table holding the looping column. Loops should be reported once each, against the right tables.

Right now the scan over each column with a ForeignKey adds the target column's string to refs only if it isn't already a key. But the call to FollowReference sits outside that check, so a target already in refs gets walked again. With a cycle, the walk can keep coming back to the same columns. The ContainsKey check is the obvious visited set. Moving the recursive FollowReference call inside it means each target is recorded and walked exactly once. I'll leave a short comment saying so.

In the issue construction, the second table argument is col.ForeignKey.Column.Table, the table being pointed at. The message already names that column. The table that actually holds the looping foreign key is col.Table, so that is what I should pass. A test should use a two- or three-table cycle and pin down three things: the walk ends, each loop is reported without repeats, and the issue's tables are the starting table and the column's own table.